Displays get several things wrong. On-demand values (after an input press) come out wrong or not at all. The servo flower ignores where the scale starts and rounds its step to a whole number, so a value of 20 lands at 40 degrees. Flower boxes scale readings below zero against the wrong end of the range, so weather on a scale wider below zero shows too few lights. Typing a non-numeric serial number into the settings stops a display from working. Readings should map onto the device across the whole range, including the on-demand view.

On the servo's on-demand path, the code computes an integer multiplier, (int)(180 / dif), and multiplies the raw onDemandContinuousValue by it. That has two faults. The cast truncates, so a range of 80 gives a step of 2 instead of 2.25. And the value is never offset by onDemandContinuousMin, so a range that starts below zero is mapped as if it started at zero. The flower box's negative branch scales by 4.0 / onDemandContinuousMax. That is only correct when the range is symmetric; for a -40..20 scale it should divide by the distance to the minimum. I want a float multiplier applied to (value - min), and negative readings scaled against -min. The shown (non-on-demand) paths probably have the same shape and still need a look so both sides agree. The device-selection code calls Int32.Parse on the serial text, so "fifty-five" throws. Switching to TryParse means a bad entry simply adds no serial filter instead of failing. The subscription also gets BeginInit without EndInit, which I'll close.

I'm tightening the tests rather than patching around them. ShowsALocationsStreamOnTheChosenDevice gains an on-demand expectation per device after "input 0 1". The servo's expectations become 135 and 22.5; with the test Weather's scale, (20 + 40) * 2.25 is 135 and (-30 + 40) * 2.25 is 22.5. The flower box tests walk through zero, through Narrow readings on both sides, and through an on-demand flip. The shared helpers need a Narrow builder with max 20. Locate also needs to accept null so a tag can be placed before its stream exists. That case also covers tapping an unknown tag ("tag nowhere") first and the stream arriving later.

For input handling, the Text Viewer test now enters "seventy" before "77" and clicks the button. That pins down that a non-numeric entry is tolerated and the numeric one still takes effect. A new Flower Box case constructs the displayer with "fifty-five" as the serial text and still expects the normal display.

The key edge cases are exactly zero, a reading at the minimum, and ranges where one side is wider. A crucial piece is making Pump rethrow whatever Application.ThreadException captured. Otherwise a handler that throws inside the message loop is swallowed, and these tests could pass only because the display silently stopped updating.